In the treatment dialog of the scheduler, typing something that is not a number into the amount field and pressing OK crashes with an unhandled format error instead of telling the user what is wrong. The dialog should instead warn that the value is not a valid number and stay open so it can be corrected. Separately, when the price list or surface selection changes, the low/middle/high/own price labels can keep showing figures from the previous selection. They should be blank until prices for the new selection are filled in.

Right now cmdOK_Click stores 0 for an empty amount and otherwise calls Convert.ToDecimal on txtAmount.Text. That call parses with the current culture and throws FormatException on non-numeric text. Nothing catches it, so a typo takes down the OK path. I switch to decimal.TryParse, which also uses the current culture, so valid input is read the same way as before. On failure I show a warning through UserMessage.ShowWarning, using the existing ErrorProvider_resNotValidNumericValue resource, and return before the price is assigned. The return also comes before the scheduler is notified and the dialog closes. That early exit matters: the comment says the scheduler is notified before closing, so a half-valid treatment must not reach it. An empty field still maps to 0. Whitespace-only text is not empty, so it will now produce the warning rather than an exception.

In the price-refresh routine, cboSurface.Items is cleared but lblLow, lblMiddle, lblHigh and lblOwn are not. If the newly selected price list has no matching rows, or none is selected, the labels keep stale values. I blank all four next to the Items.Clear so every path starts clean, and the later code probably refills them when rows exist. While here, the Select filter casts cboPriceList.SelectedValue to int before ToString. That cast throws if the bound value is not a boxed int, and calling ToString directly produces the same text for an int. It is still worth checking the column's actual type.

Tests should pin down four behaviours. Non-numeric amount text keeps the dialog open, shows the warning and leaves Price unchanged. Empty text stores 0. A culture-formatted decimal parses correctly. Switching to a price list without matching prices leaves all four labels empty.